In the built test scenes, a mini-game pop-up's skip button is visible from the start, even before its task is taken. The pop-up is meant to reveal that button itself only once the task is taken. Skip buttons should start hidden so tests see what players would see.

Today OnClick gives a pop-up button its Image and Button and adds the scene's handler to onClick, but it never touches whether the button is active. So every skip button it wires stays active from the start. That is wrong for the diving pool's skip button in WireTST, and likely for the other skip buttons too, since their pop-ups probably activate the button themselves once the task is taken. A test that checks the button is inactive after the chest time runs out, for example, cannot trust what the builder left behind.

I'll add an optional hidden flag to OnClick, defaulting to false, and have it call SetActive(!hidden). The default leaves existing callers such as Game1_DWQJD_GD's skipBtn visible. I'm choosing a per-call flag, and not hiding every button OnClick touches, because OnClick also wires plain buttons. Probably the high and low jump buttons in WireTST go through it too, and those must stay visible. Only the skip buttons opt in, which means passing hidden: true in WireTST and in the wirings for NC, GJT and TSC. Tests should check that a skip button is inactive before its task is taken and works after the pop-up shows it.